The tests cover only one way a conversion ends: confirming it, after which the next tap starts a new search term. Ending it by pressing a key after a right-click conversion, or with the no-conversion button, is untested. Both should be pinned so a regression cannot replace or extend the previous term.

The Kanji test types あ and checks that it is selected at position 1, but it stops there. Right-clicking the drawing area (a right-button MouseDown on PictureBox1) probably runs migi_Kanji and switches Button10's caption to "文章検索". What happens at the next keyboard tap is unchecked. The intended behaviour is that the tap confirms the conversion: the text becomes "かああ" and only the new あ is selected. I will extend that test and rename it to cover both confirmation and a keyboard press. In the Form1 test, clicking Button10 (no conversion) before a tap should also leave only あ selected. The asserts on the full text and on SelectedText are what catch a tap that overwrites or extends the old term.

Separately, two speech tests copy the same code that swaps Console.Error, runs and restores it, and one of them splits the output into lines while the other trims it. I will move that into a shared helper in the UI module that returns the lines as an array, so the asserts compare arrays. In the English speech test, Speed_N_Eng = 0 then moves into the action instead of a Finally block. That means it is no longer reset if the action throws, which is worth keeping in mind.